The inventory scroll indicator's thumb can be assigned but not read back, and nothing outside the control learns when the thumb moves. The new MOBA progression menus need both: to read the thumb, and to react whenever it moves.

Right now the Thumb property has only a setter, which updates the hit bounds through AssetHelpers.UpdateHitBounds. The position method writes the raw value straight into mc_thumb.Y, with no scaling against the stored range, and tells no one. I am adding a getter that returns mc_thumb. I am also adding an event that fires from that position method right after Y is set, passing the control itself as sender. I want listeners to notice the move where it happens, so they do not have to poll Y. I keep the raw, unscaled assignment as it is.

Listeners also need to tell a move caused by this control apart from their own updates. So I set a read-only IsSCrolling flag to true only while the event is raised, and false afterward. The capitalisation of that name is odd. When nobody subscribes, the flag is never touched. RefreshThumb and any other path that moves the thumb may need a look to decide whether they should raise the event too. A test should check several things. The getter returns the assigned sprite. Setting the position fires the event once with this control as sender. The flag reads true inside the handler and false after. Y equals the raw value.